The chat messages view code in ViewModule uses closure classes with meaningless numbered names such as MessagesViewReader47, IdentityViewReader47, AuthenticatedViewReader47 and OkMessagesView47. Sibling files have the same problem, with names like ConstantWriter10, GetState36 and LiftStateReader36. The names say nothing about which view a class belongs to or what part it plays, so stack traces and code navigation are hard to follow. Give these classes descriptive names that state their role in building the chat messages view. Behaviour must not change. Every reference, the doc comments and the partial-class counterparts must stay consistent.

In this file, ViewModule holds several small FSharpFunc subclasses that together build the chat messages view. MessagesViewReader47 takes the view environment and, through its partial counterpart, calls InitiatorMessagesAt with the builder, the initiator and a change-time reader. IdentityViewReader47 takes an AuthenticatedIdentity. It sets up a now-selector through NowSelector, wraps the change-time read into a ViewInfo, and constructs the messages reader. AuthenticatedViewReader47 reads the identity from the environment and chains into the identity step with Then. OkMessagesView47 is a stateless function that wraps a MessagesView as the Ok case of a result against MessagesErrorView, and it exposes a shared Instance. The numeric suffixes carry no meaning I can use, and other files in the same partial ViewModule show the same pattern with 10 and 36.

I want each name to say which feature it belongs to and what it does. For the messages reader that gives ChatMessagesViewReader. The class invoked per identity is ChatMessagesIdentityStep, because it runs after the identity is known, takes the identity and keeps the environment in a field. The outer reader becomes ChatMessagesAuthenticatedReader. The Ok mapper becomes ChatMessagesViewAsOk. Prefixing with ChatMessages keeps these apart from the similarly shaped classes elsewhere in ViewModule. One option is to drop the suffix and keep the rest, which would give MessagesViewReader. But ViewModule is a static partial class spread across files, so generic names like IdentityViewReader or OkMessagesView could collide with helpers for other views. The feature prefix avoids that.

This is a pure rename, and nothing else changes: the type parameters, the Serializable attributes, the base types, the constructor signatures and the field layout all stay the same. Since the constructors are internal and named after the class, each one has to follow its class name. The static Instance field of the Ok mapper has to change its declared type and its initializer together. One comment inside the identity step names the messages reader by name, when it explains why the change-time read is wrapped into a Writer of a Result. That comment has to follow the rename, or it will point at a type that no longer exists.

Several classes are partial, and their Invoke overrides live in another file. There, the messages reader and the authenticated reader must be renamed to match, or the compiler will treat them as separate, incomplete types. That file also calls the identity step with new inside a Then, and MessagesAsOk passes the Ok mapper's Instance to ResultModule.Map, so both references need updating. While I'm at it, I'll give the same treatment to the numbered helpers in the neighbouring files. ConstantWriter10 becomes ConstantMessagesResultWriter, and its sibling's doc comment must follow. GetState36, LiftStateReader36 and ReturnUnitWriter36 become GetStateForUserEntity, LiftStateForUserEntity and ReturnUnitForUserEntity. I still need to search the whole project for any remaining references to the old names, including ones in comments.

All of these are internal types, so nothing outside the assembly should bind to them. The Serializable attribute is the one thing to check. If any of these closures were ever serialized with type names recorded and then read back across versions, a rename would break that. I expect they are only used in memory, but I should confirm that nothing persists them.

No test logic changes, so a full build and the existing view tests are the main check. A useful test would evaluate the chat messages view for an authenticated identity against a fixed change time. It should assert that the result is an Ok holding the expected MessagesView and that the writer output is unchanged. That would show the renamed chain still runs from the authenticated reader through the identity step and the messages reader to the Ok wrapping.